The medical ship task panel builds its server requests from an old, panel-specific command list. Other screens use several more such lists of their own. So each request's id is defined in a different place, and it is hard to check which id a screen really sends. We want every request on this panel to use the single shared protocol table that the rest of the client is moving to, with no change in behaviour. Loading tasks, starting, deleting, giving up, completing, refreshing, viewing the log, setting the minimum score and auto-deleting must keep working exactly as before.

Today `MedicalShipTaskPanelController` makes every request by casting a member of `NetCommand` to short. It uses `medical_societyInfo` for the task list, `medical_getOneTask` to start a task, `medical_leaveTask` to delete, `medical_updateTask` for both give-up and complete, `medical_realodTask` for refresh, `medical_taskLog` for the count screen, `medical_setMinScore` and `medical_autoDetetTask`. Each one goes out through `SocketDelayManager.Instance.SendDelay(command, true)`, some with a few added fields. The panel logic is fine. The problem is where the ids come from. The same migration is going on elsewhere: `CsBaseMessage.Command`, `NetCmd`, `CommandID`, `SocketMsgType` and `Protocol` are all being replaced by `NetProtocol` in the society, tricky, challenge, patient and mainline screens. This panel should follow along so the medical ship feature no longer depends on `NetCommand`.

The work is a one-to-one mapping of each request to its `NetProtocol` entry. Task list becomes `ON_GET_MEDICAL_TASK`. Start becomes `ON_START_MEDICAL_TASK`. Delete becomes `ON_GET_MEDICAL_SCHEDULE_DELETE`. Give-up and complete both become `ON_COMPELETE_MEDICAL_TASK`. Refresh becomes `ON_GET_MEDICAL_SCHEDULE_REFRESH`. The log becomes `ON_GET_MEDICAL_COUNT`. Minimum score becomes `ON_SET_MIN_MEDICAL_TASK_SCORE`. Auto-delete becomes `ON_AUTO_DEL_MEDICAL_TASK`. I keep the odd spellings exactly as the table has them, because renaming them is a separate job. The sibling rank and reward panels move to `ON_GET_MEDICAL_SCHEDULE_RANKING` and `ON_GET_MEDICAL_SCHEDULE_REV` at the same time, so the whole medical ship group ends up on one table.

I pass the `NetProtocol` values to the `SocketNetCommand` constructor without the `(short)` cast. The rank panel already passes its command id uncast, so the constructor accepts it. Several other screens keep the cast on `NetProtocol` members, and that is harmless there. I could have left the cast in for uniformity, but dropping it here matches the other medical ship panels. I am not touching callbacks, fields or the delayed-send flag. Only the command id changes, because mixing refactors into an id swap would make a wrong id harder to spot.

The shared command is the main edge case. Give-up and complete use one protocol and differ only by the `status` field, 3 versus 2. Both must map to the same `NetProtocol` entry, or one of them ends up calling a different handler on the server. Start, delete and refresh still identify the task by `taskId` plus `createTime`, not by uId. Those fields stay as they are. The auto-delete request still has no failure callback, and the Update check can fire it again on a later frame. That behaviour is outside this change and I am not altering it.

The other files in this migration are being changed alongside. Once nothing references the medical entries in `NetCommand`, they can probably be removed. Before removing them I need to search the project for remaining uses, including any script side. The rank and reward panels also drop `using LuaInterface`, which suggests they no longer need it. I still need to check whether this panel has similar leftovers.

A test should check that each of the nine requests sends the same numeric id it sent before. The simplest form compares the value of each old `NetCommand` member with its new `NetProtocol` counterpart, with special attention to give-up and complete sharing one id while sending status 3 and 2. A manual pass through the panel should exercise load, start, delete, give up, complete, refresh, log, minimum score and auto-delete, and confirm each success handler still fires.